The U.S. Federal Reserve rate test reads and deserializes Currencies.xml by hand, and the UI test helper does the same thing separately. I want one shared way for tests to load that currency list, so the logic is not duplicated and the tests stay in sync.

Right now the USFed test opens a StreamReader on Currencies.xml in Sage.Here. It deserializes a CurrencyList with XmlSerializer inline and passes the result to settings.USFed.Download. The form setup in the Ui test helper repeats the same open-and-deserialize to fill the form's _currencyList. Two copies of the same file access can drift apart, for example if the file moves or the type changes. I will pull that into a public static Currencies() on Ui that returns the CurrencyList and disposes the reader. Both the form setup and this test will call it.

Keeping it on Ui, and not adding a helper to Sage, makes sense because Ui already uses it for the form. Once this file no longer touches streams or serializers, its System.IO and System.Xml.Serialization usings can go. The test's assertions stay as they are: a 1.38 CAD rate, and its inverse rounded to 7 places. They should still pass, showing the shared loader returns an equivalent list.